On the home screen, once every auto-fixable problem is handled, the main button jumps straight to the Steam linking guide, even while a row the user must fix by hand (such as the Rockstar launcher) is still bad. Pressing it then should check again, so the user can confirm their manual fix first.

HomeMainPress has three states today. It runs checks if nothing has been checked yet. It runs RunFix if PendingFixes returns anything. Otherwise it opens the first problem guide. A row that is bad but has no automatic fix is probably not in PendingFixes, so it falls through to OpenProblem. The user never gets a re-check after fixing it by hand. I'm adding a middle state: if any row's Status is still "bad", call RunChecks again. Only when nothing is bad do we fall through to the Steam guide. Checking for "bad" status, not re-checking on every press, keeps the normal path unchanged once everything is green. The order matters: pending fixes still take priority over re-checking. I'll update the comment to describe four states.

The test sets every row to ok except "rockstar", which stays bad, then presses the button. It should pin down that the rockstar row goes to "run" status and that a third CHECK appears in the log. Then the existing step, with all rows ok, still expects the wizard.